StartTests is meant to cover the start and the login, but it also carries a round-trip test for EncryptionHelper, which it reaches by type name through reflection. That test sits in the wrong place. StartTests should cover only how the remembered user is stored, and its summary should say so.

Today StartTests explains that Preferences, the User.xml path and LoginHelper.Logout all need App, a WPF Application, so only the parts that run without WPF are tested here. One of those parts is how UserXML keeps the remembered user's name, password and "on" flag. The other is an EncryptionHelper check. It looks up "BriveTec.EncryptionHelper" by string on UserXML's assembly and calls Encrypt and Decrypt through a Call helper. It then asserts that the cipher text differs from "s3cret", that it decrypts back, and that a null or empty input gives "". That check has nothing to do with starting up, and a lookup by string only fails at run time if the type moves or is renamed.

I will remove that test and trim the class summary so it names only the remembered user. Keeping the test but moving it into this file's own section would still leave the class mixing concerns. Before I drop it, I need to confirm that the encrypt/decrypt round trip and the empty-text behaviour are still covered somewhere. This probably belongs with the other test reorganisation going on, such as the switch to TestDb. I also need to check whether anything else in StartTests still uses the Call reflection helper, because it may now be unused.